The test helper that sets up a playable scene can only load the main PlayScene, so nothing can test the tutorial scene. The tutorial also needs two bottles that can be shot, and today none are built. Two gaps also block the results tests. The damage-alert popup cannot be found by its tag. The controller's earned-gold text is not linked to the success HUD's total-reward label, so the amount paid is never shown.

The helper should be able to load the tutorial by name, skipping mission selection there. Success and damage-alert results should then be checkable.

Today `PlayScene.Load` always boots the game and, unless the mode is "free", switches to mission group 1 and advances to mission n. It then loads a scene hardcoded as "PlayScene" and runs `Build` from a `sceneLoaded` handler that checks for that same name. `Build` creates the controller, the popups, the HUDs, the weapon and the shooting setup. There is no way to get the tutorial scene, and nothing builds the bottles the tutorial expects.

I will give `Load` a scene-name argument that defaults to "PlayScene", so existing callers stay the same. Both the `sceneLoaded` check and `LoadScene` will use that name. In the tutorial, picking a mission group and stepping through missions makes no sense, so I will skip that block when the name is "tutorial", just as it is skipped for "free" mode. The mode string is still written to PlayerPrefs either way.

For the bottles, I will check `SceneManager.GetActiveScene().name` inside `Build` rather than pass the name through. `Build` already runs after the load, so the active scene should be the tutorial by then. It would be easy to check the wrong scene here, so it still needs a look. I will make two bottles at x 5.3, y 9.8 and z 20 and 40. Each gets the "PossibleTarget" layer so the shooting raycast can hit it. Each also gets a collider scaled to 6, an `AudioSource` for the break sound, and the `bottle` component. I am adding these only in the tutorial so that the mission scenes are unchanged.

Two wiring fixes in `Build` serve the new results tests. The `DamageAlertPopup` prefab needs the "DamageAlertPopup" tag. The tests count popups with `FindGameObjectsWithTag`, and without the tag that count is always empty, whatever the game does. `Obj` probably takes the tag as its second argument, as it does for "PlayScreenController". The controller's `kazanilanaltin` field must point at `sccedhud.TotalRewardText`. The controller probably writes the payout into that field, so if it is left unset, the success screen's reward label never gets the amount.

The tests should check that a first win pays and shows "200" in the total-reward text. A replay should show "50". A first success should leave exactly one tagged damage-alert popup, and a replay should leave none. After `RestartMissions`, the active scene should still be "PlayScene". A tutorial test should load with the name "tutorial" and confirm that the bottles exist, sit on the target layer and can be hit.